The guild hall controller has hard-coded magic numbers that mirror values defined elsewhere: the guild count in the summary loop, the top rank in the next-rank calculation, and the sidebar index for the abilities menu. If any of those definitions change, this screen quietly goes out of step. It should follow the real definitions instead of copies.

Right now the summary menu loops a fixed `i < 14` to build or reuse rows. `nextRankLevel` compares `guild.rank < 5`. The abilities button calls `GameManager.sideBar.ShowMenu(2)`. Each literal duplicates something owned by another class: the guild array, the rank cap, and the sidebar's menu ordering. I'll tie them to those sources: `PlayerGuild.allGuilds.Length` for the loop, `GuildInfo.MAX_RANK` for the rank check, and `(int)SideBarController.Menu.Abilities` for the menu index. I still need to confirm those members exist with the values the literals assume. That means the array length is 14, the cap is 5, and Abilities is 2, so behaviour stays the same today.

One edge case: if `allGuilds` ever differs from what the summary rows expect, the reuse-or-instantiate logic against `summaryList.childCount` still holds, because it only creates missing rows. The comment saying "guilds 1 to 14" is worth a look, because it may go stale.

This is the same kind of cleanup going on in the ability files, so the style matches. A test should check that the summary row count equals the guild array length, that there is no next rank at max rank, and that the abilities button opens the Abilities menu.